The caller-facing interface for the group project labor cost collection declares no members of its own. Code that holds the collection through that interface cannot set or read which group project it belongs to. It should expose the GroupProject key as a readable and writable property, like the sibling cost collections.

Today IGroupProjectLaborCostCollectionBase only extends IComponentCollection and adds nothing. Callers that want to scope the collection to a group project must therefore cast to the concrete GroupProjectLaborCostCollectionBase, which defeats the purpose of the interface. The contractor, extra item, tool and plant equipment cost collections get the same int GroupProject get/set member. This one should match them so callers can treat all the group project cost collections alike. I am also moving the interface to the indentation level of the class that follows it.

The base class probably already has a public GroupProject property of type int with a getter and setter, so it should satisfy the interface implicitly. I still need to check that the signature matches exactly. Other implementers or mocks of this interface, if any, will need the member too. A test should build the collection through the interface, assign GroupProject, read back the same value, and confirm the project compiles with the concrete class still implementing the interface.